The offline-fallback test only checks that the game boots to the main screen with no player id when no server answers. It should also show that offline play works: with coins to spend, unlocking an armory item deducts the coins and leaves no recorded location.

Today WithoutServerTheBootFallsBackToOffline sets GAME_API_URL to a closed local port itself, plays "wait 12" and "screen", and clears the variable in a finally block. It asserts only "[main]" in the output and a null id. That proves the boot falls back, but not that anything playable works offline. Since GameRun.Play now points GAME_API_URL at its own offline address when nothing else is set, and clears it afterwards, the test can drop its own environment handling and the try/finally.

The test data is seeded through PreparedDataDir with 500 coins and availableArmory set to 2. The scripted play then opens _armory, clicks the freezer rocket button, confirms the unlock popup, and quits. The test pins down that coins end at 400 and that records_location in prefs is "[]", which probably means no location is stored when offline. It still checks "[main]" and a null id.